The tile-type vocabulary is inconsistent. The empty-cell value is called "None", the plain brick is called "Square", and the extra-ball pickup appears as "PlusOne" in the prefab setup but "AddBalls" in the gameplay code. The gameplay state enum and its state-change event also live inside the gameplay scene manager, even though they are shared types. I want one consistent set of tile names used everywhere, and the shared state types kept out of the scene manager. Levels, spawning and prefab lookup must behave exactly as they do now.

Right now GameplaySceneManager does three things with tile types. It skips `TileType.None` cells when it builds a level from `CurrentLevel.Cells`, both in the full build and in the single-row build indexed by `k2`. It also rerolls random tiles in a while loop until it gets something other than None, AddBalls, LazerH, LazerV or Bomb, or until the `Next(0, 100) >= PercentageMax` check lets a reroll-eligible tile through. Meanwhile SharedReferences fills `Prefab_Bricks` using `TileType.Square` and `TileType.PlusOne`. So the same concepts go by different names depending on the file, and "None" reads like "no value" rather than "an empty cell". The same file also declares `GameplayStates` and `StateChangeEvent`, which other systems depend on, so the scene manager is the wrong place for them.

I'm renaming the members rather than adding aliases. Aliases would leave two spellings for the same value, which is the confusion I'm trying to remove. The empty cell becomes `Empty`, the brick becomes `Block`, and the pickup is `AddBalls` everywhere. I'm taking the state enum and event out of this file. They still need a declaration somewhere in the project, probably a file of their own, and every reference to them has to keep compiling.

The main risk is numeric values. `Prefab_Bricks` is indexed by `(int)TileType` and sized from `Utils.GetMaxValue<TileType>()`. The reroll loop casts `SharedReferences.SysRandom.Next(0, MaxValue)` straight to `TileType`. Level data is probably stored as enum integers too. So the renames must not reorder or renumber anything, and Empty has to keep the value None had. If any level or save data stores tiles by name instead of by number, it needs a look. Other code that uses None, Square or PlusOne also has to be updated.

A test should check three things. At MoveCount 0 the reroll never produces an `Empty` tile. Every mapped `TileType`, including `Block` and `AddBalls`, resolves to the same prefab as before. A level with empty cells builds the same set of bricks as it did before the rename.